The recursive constructor resolver in the DalnoMex configuration code works, but its locals have misspelled, unclear names such as `paramets`, `recursivParams` and `recParam`. That makes the method harder to read and maintain. Tidy the naming and flow while keeping behaviour exactly the same.

ResolveNew takes the first public constructor of the type and reads its parameters. If there are none, it returns Activator.CreateInstance(type). Otherwise it recursively resolves each parameter type, collects the results in a list and invokes the constructor with them. The logic is fine, but the names are misspelled (`paramets`, `recursivParams`) and there are throwaway temporaries (`recParam`, `obj`) that only hold a value for one line. I want this to read as what it is: parameters in, arguments out. So I rename to `parameters`, `arguments` and `parameter`, add the resolved value straight to the list, and return the Invoke result directly.

This is purely cosmetic. The zero-parameter shortcut, the recursion order and the GetConstructors()[0] choice all stay as they are, including the existing IndexOutOfRangeException when there is no public constructor. Nothing outside the method should need changing. Existing tests for resolving parameterless and nested-dependency types should pass unchanged, and that is all a test needs to confirm.